The grid and pagination controls build with a pile of compiler and analyzer warnings. There are unused usings, fields that are written but never read, locals that are assigned and then ignored, a catch that stores an exception message nobody uses, and a toolbar style string repeated by hand where a shared value already exists. The noise hides real warnings and makes the code harder to maintain. I want these components cleaned up so they compile quietly and read clearly. Rendering, paging, add/edit/delete flows and the PDF export must behave exactly as they do now.

In the Pagination component, the toolbar list gets its inline style in three places. The page-size-one branch and the placeholder markup list each carry a literal height/margin/flex/list-style string. The next `ul` already uses the `ListStyle` member. Keeping three copies means one can drift from the others. Before I point both literals at `ListStyle`, I need to confirm it holds exactly that style text. If it does not, the one-row toolbar and the spacer list would change appearance, and that is not what I want. In the placeholder I will concatenate `ListStyle` into the markup string rather than restructure it into elements, because that keeps the sequence numbers and the emitted markup unchanged.

The `entryMode` field is set to true when Add, Edit or Delete starts and reset to false when the callback cancels. Nothing in this component appears to read it. `Paging.PageStatus` is what actually carries the mode, and it is still set to Add/Edit/Delete and reset to View on cancel. I still need to search the rest of the file to make sure no render branch or handler reads `entryMode`. If nothing does, I can drop the field and every assignment, and the cancel path keeps setting View and calling `StateHasChanged`.

In the focus helper, the catch binds `e` only to copy `e.Message` into a local that is never used. The behaviour is to swallow the failure, and that stays. A bare catch says the same thing without the unused variable. The unsubscribe/subscribe pair on `Paging.UpdatePageNo` wraps the method in an explicit `new EventHandler(...)`. Method-group conversion gives an equal delegate. The remove-then-add still guarantees a single subscription when the after-render logic runs more than once.

The same sweep covers the sibling files. I want to drop usings that nothing references and the `userId`, `_typingTimer`, `mWidht`, `gridFormat`, `colSetStatus`, `GroupKeys` and `GroupColumnsValue` fields. I also want to remove the `GridColumnSetup` override that only calls base, along with its injected `js`, and the `ColumnFilterValuesChanged` handler that only calls `StateHasChanged`, after checking that no markup binds to it. Several statements do nothing: a `Split` whose result is discarded, an unused `MouseEventArgs`, a `GetTextValue` call into an ignored local, and a redundant `(object)` cast on `OkClick`. The export path calls `getTableData` twice, and the first, untyped result is thrown away. Removing that call saves a JS round trip, and the typed call still supplies the PDF data. In the group loop I will iterate `aPropInfo.Keys` directly instead of through a temporary.

On edge cases, removing the aliased `Document` using and the QuestPDF/Blazored usings only matters if a type name becomes ambiguous or goes missing. The build will show that at once. `GetTextValue` and `Split` look side-effect free, but I should glance at `GetTextValue` to be sure it does not cache anything.

Tests should pin down behaviour rather than structure. Rendering with `PageSize == 1` should produce the same style attribute on the toolbar list as before. The placeholder list's markup should be unchanged. Cancelling Add, Edit or Delete should return `PageStatus` to View. Triggering setup twice should still fire the page-number handler only once. A successful export should still produce the PDF from the single remaining `getTableData` call.